The story test's intro sequence ends after the camera looks around, but it never exercises collecting things from bubbles. The story should also show that a person and a pebble collected from bubbles actually reach the inventory, since that is part of how the intro plays out.

Today the intro run in StoryTest clicks through new game, types the world name, starts, taps and looks around, then stops after "frames 2". Nothing in it collects an object, so the inventory step of the story is never driven. Playing real bubble digs here would be slow and fragile. Instead I dispatch GameplayEventId.WorldObjectCollected through GameplayEventManager, once with Prefabs.s_person.m_objectMenuEntryData and once with Prefabs.s_pebble.m_objectMenuEntryData. That is the same event a real collection probably raises. Then I wait 3 so the inventory can react before the test continues.

This probably shifts the intro's end state and its timing, so other tests need a look. BubbleTest drops its trailing "wait 3" after clicking FirstHouse, dispatches IntroCompleted to reach the story's final state (dig points starting), and then waits. Its dig selection now skips digs that give no bubble and takes the first three real ones. EngineTest's final wait grows from 5 to 7. A test should check that the person and the pebble both land in the inventory.